The separables page does not hold back a separable area that equals the benchmark's floor area. The TwoBenchmarks case uses 500. Entering that should disable Next, and correcting it to a smaller value should enable Next again. A valid separable area should also record that separable consumption applies.

Today the separables test opens the TwoBenchmarks file, enters electricity up to the assessment end date and checks only that Next is enabled before moving on to the renewables page. Nothing checks how the page reacts to the separable area against the benchmark's floor area, which is 500 in this data. An area that takes up the whole floor is not a valid separable, so 500 in TextBox_B2_SeparableArea has to block the page. I am treating the bound as inclusive: an area equal to the floor area blocks too. Where the page's validation sits and how it compares the area still needs a look. The check probably belongs in the same text-changed validation that already drives Button_Next, not in a check made only when Next is clicked.

The test should set 500 and assert Next is disabled. It should then set 100 and assert Next is enabled again, so a corrected value unblocks the page. It should also assert ActiveFile.p_SepConsumption is true after the valid entry. Alongside this, the Harness module gains a keypress helper for typed characters, which this test does not need.